The code that moves a player icon clamps its position using the literal numbers 384 and 534. These are the field panel's width of 400 and height of 550, each less the 16-pixel icon. The utility class already keeps the same limits as constants, so the boundary now lives in two places. If the field size changes, the two copies can drift apart. I want the drag clamping to use one shared definition of the field bounds, with the icon still kept fully inside the field.

Right now the move routine adjusts the offsets x and y so that picture.Location plus the offset stays between 0 and 384 horizontally and between 0 and 534 vertically. It then builds m_PictureLocation and clamps it a second time against the same literals before assigning it back to picture.Location. The utility class Util already declares FieldWidth = 384 and FieldHeight = 534. Those constants are private to Util, and that is probably why the literals were copied here. The fix is to make both constants public and use Util.FieldWidth and Util.FieldHeight in all eight places, covering the offset clamp and the final clamp on both axes. I would rather do that than add a second set of local constants in this form, because that would just move the duplication somewhere else. The comments also need rewording so they no longer quote the numbers.

The values stay the same, so behaviour should not change. The lower bound of 0 is untouched. The comparisons stay strict, so an icon can sit exactly at 384 or 534. I still need to check whether other code uses 384 or 534 for the same purpose and should switch to the constants as well. A test should drag the icon past each edge and confirm it stops at 0, at FieldWidth, and at FieldHeight.